Building a row in the vote ranking screen throws a null reference when a ranking entry has no character data, and the rest of the list fails to build with it. Such rows should still appear, and their heart/vote button should still target the right character.

In VoteRankingSceneController, the row-building code assumes charaDto is always present. It calls lazyLoadTexture.SetUrl with charaDto.ImgUrl and then sizes the icon from the texture's aspect ratio. Later it sets the first parameter of the OnTapHeartSend EventDelegate to charaDto.VoteCharaId. When a ranking entry has no matching character record, charaDto is null. The texture load then throws before the vote delegate line is reached, and the row is never built.

I'll guard the texture load with a null check so a missing character just leaves the icon unloaded. I won't skip the whole row. For the vote delegate I'll fall back to rankingDto.MVoteCharaId. The ranking entry probably carries the same character ID, so voting still works. The group parameter logic for the MULTI tab stays as it is. Any other charaDto dereferences in this method need a look. A test should build a row with a null charaDto, expect no exception, and check that parameters[0] equals rankingDto.MVoteCharaId.